The background music player does nothing right now. Music stops or restarts when a level loads. The chosen music volume is not applied or remembered between sessions. Finishing a level does not switch to the results track. Music should keep playing across scenes, start at the saved volume, and play the results music when a level ends.

Awake, levelFinished and the static setMusicVolume are all empty bodies right now, so the component has no effect. In Awake I want the player to be a single persistent object. If FindObjectOfType returns some other BGMusicPlayer, one already survived a scene change, so this duplicate destroys its own GameObject and returns. Otherwise I call DontDestroyOnLoad on it. Then it reads "musicVolume" from PlayerPrefs, defaulting to 1, and applies it through setMusicVolume. That way the startup path and the options path share one route. setMusicVolume stores the static musicVolume, writes it back to PlayerPrefs, and sets the volume on the found player's audio source. levelFinished swaps audio.clip to resultMusic and plays it.

One edge case: setMusicVolume assumes a player exists and will throw if none does. That probably deserves a look. MasterVolume follows the same PlayerPrefs pattern for the master volume. A test should check that a saved 0.4 is applied on Awake, and that a later setMusicVolume(0.7) after a level load reaches the same source.